When a pet leaves the pool in the yard swimming toy, the trail particle is reparented and stops emitting, and the reference to it is dropped. The splash spot effect is left as it is. Both objects stay in the scene for good, so every swim leaks GameObjects. Both effects should finish fading visibly and then be cleaned up.

Right now the exit path in YardSwimmingAI does several things when `particle` is set. It moves the particle under `tarPaint` and sets `enableEmission` to false. Then it nulls the field. Nothing ever destroys that GameObject. The comment says it "returns the particle to the pool", but I'd still have to check whether any pool actually reclaims it. `particleSpot` is not touched at all on this path. Each swim session probably leaves both effect objects behind in the scene.

I'll keep the reparent and the emission stop, so the particles already in flight can finish naturally. Then I'll call `Object.Destroy` with a delay of the system's `startLifetime`. That way the last particles fade out before the object goes. Destroying immediately would cut them off in the middle of the animation. I'll handle `particleSpot` the same way, each behind its own null check, and null both fields afterwards. If `startLifetime` varies per particle, this delay may still clip some of them, so that needs a look. A test should check that after a swim ends, neither effect object remains once its lifetime has passed.